When a combined name-and-surname entry has leading or trailing spaces, it is split wrongly. Leading spaces end up inside the name, and trailing spaces move the split point so the surname comes out wrong. Users expect the entry to be split the same way whatever whitespace surrounds it.

Right now the index comes from nameSurname.Trim().LastIndexOf(' '), but the substrings are then cut from the untrimmed nameSurname. The position of the last space in the trimmed text does not match the same position in the original string whenever there is leading whitespace. Leading spaces therefore stay in Name, and the surname cut lands in the wrong place. The existing comment even records this behaviour. The simplest consistent fix is to assign the trimmed value back to nameSurname before searching, so the index and the cut use the same string. I prefer this to adjusting the index by the count of leading whitespace, which would be fiddly and easy to get wrong.

The i > 0 check stays as it is. When there is no inner space, the whole trimmed text becomes the surname and the name stays empty. That now really is the trimmed text. A string of only spaces trims to empty, gives -1, and falls into that same branch. I also rewrite the comment to describe the new behaviour. Multiple inner spaces between name and surname are probably still carried into the result, so that is worth checking. Tests should cover "  Anna Maria Rossi  " giving "Anna Maria" and "Rossi", and a single padded word giving an empty name.